Three things on the world map screen are wrong. The map tutorial does not finish when the player follows its last hint and starts the first fight. Choices made in mini dialogs, such as taking the start bonus, are not picked up by autosave. Mini dialog flags that should open again after a location is completed, or when the player visits another location, stay set.

All three should behave as a player expects and should persist correctly.

Right now, when the player starts combat from the planet, the code sets `preBattleToScreenID` and `preBattleFrom` and changes to hero select. It never checks whether the tutorial hint sequence is on its final step. That leaves `tutHintFlag` set, and hint 5 is still pending when the player returns. I'll call `NextTutHint()` just before leaving, but only when `tutHintFlag` is set and `tutHintID == 5`, so no other hint step gets advanced.

`MiniDialogCallback` changes persistent state, for example `START_BONUS_GOT`. So I'll call `AutoSave.MarkDirty()` at its top, the same way the print and shop screens mark themselves dirty. Doing it once before the switch covers every case id without having to touch each branch.

For resetting flags, I want two lists on `Globals`, `completeResetFlags` and `visitResetFlags`, and they need to be added there. In the completion handler, after the `id < 0` early return, every flag in `completeResetFlags` is cleared. In the cursor-move code, `visitResetFlags` is cleared only when `id != cursorZoneID`, and the check has to run before `cursorZoneID` is overwritten. Re-selecting the current location is not a new visit.

Tests should cover three things. Playing the tutorial through to the first fight should leave the map hints off. Stepping between two locations should reset a visit flag, while re-selecting the same one should not. Completing a location should reset the completion flags.